In the UDP broadcast `Send` method, the incoming `data` array is copied into a local `senddata` that exists only to be passed on to `SendTo`. This redundant alias makes the method harder to read. It should be dropped as part of a wider cleanup of needless locals and wrappers, and the broadcast behaviour must stay exactly the same.

`Send(IPAddress lockIp, byte[] data)` assigns `data` to `senddata` and never touches it again except to hand it to `sock.SendTo` along with a broadcast endpoint on `UdpData.Port[i]`. Since `byte[]` is a reference type, `senddata` is just a second name for the same array. It is not a defensive copy. Passing `data` directly to `SendTo` therefore sends the same bytes to the same endpoint. The local is noise, and removing it leaves the socket options, the `Bind` call, the loop over `netips`, and the `nRet` handling unchanged.

One option would be to make a real copy, but nothing in the method mutates the buffer, so that would only add cost. The same kind of cleanup is being applied elsewhere: redundant `string.Format("{0}", …)` wrappers, an identity `Select`, a temporary return variable, an empty constructor, and stray semicolons. This change is one small part of that pass. No test should see any difference. At most, a check that the broadcast payload still equals the input bytes would confirm the behaviour is intact.